Two input problems need fixing. The "menu" command always returns to the launch screen, even in the editor, where it should act as the editor's exit button and leave edit mode. Key names such as "Left" do not resolve to the arrow keys they are bound to, so those bindings silently fail.

The "menu" case in the command switch currently calls gs.GotoLaunchScreen(true) no matter what state the game is in. In the editor that skips the normal editor exit. I'll check gs.mCurrentState against CurrentGameState.GS_EditMode and call gs.EndEditMode() there, keeping the launch-screen call everywhere else. I'm branching at the call site instead of changing GotoLaunchScreen because other paths probably rely on that method behaving the same in every state.

ParseKey ignores the result of Enum.TryParse, so an unrecognised name like "Left" quietly leaves key at its default value. On failure I'll retry with "Arrow" appended, still ignoring case, so that "left" becomes LeftArrow. Names that already parse are not affected. A name that fails both times still falls back to the default, as before. Tests should check that "Left", "up" and "RIGHT" map to their arrow keys, that "Space" maps to Space, and that "menu" ends edit mode only while in GS_EditMode.